Several private fields of the main window have unreadable names, so the code that uses them is hard to follow and review. One example is the logged-off flag that DisplayUserInfo checks. Give these fields descriptive names that say what each one tracks, and leave behaviour unchanged.

DisplayUserInfo tests a bool field named IHIBoxGVxj. When it is set, the method writes only a short caption to bbiLoginInfo, with no elapsed time, and returns. The field's declaration comment says it marks the logged-off state, and UserLogOff sets it to true after clearing the user identity. The name says none of that, so I rename it to isLoggedOff. I update its use in DisplayUserInfo and the summary comment that mentions it.

The same block of declarations holds other opaque names, and I rename several of them together so the block reads consistently. Examples are isStartingUp, isLogoutRecorded, isReconnectingServer and selectedPageName. Every reference has to move with its field: UserLogOff, SystemEvents_PlaySound, the reconnect routine, the ribbon page handler, and the comments that name the old identifiers. Other references probably exist in files I have not reached yet, so I search the whole project before building. A successful build plus an unchanged logged-off caption is enough to check it. This is a pure rename, so there is no new behaviour to pin down in a test.